The full-width sprite scaling only works when the object starts at a scale of 1. If the object has any other starting scale in the scene, its final width overshoots or falls short of the screen. The sprite should fill the screen width whatever its starting scale, and keep its proportions.

Right now the code works out worldScreenWidth from the orthographic camera's size and aspect, plus one unit, and divides it by size.x to get scalewitdth. It then multiplies transform.localScale by that factor. Multiplying keeps the x:y proportions, but the result builds on whatever scale the object already had. An object authored at a localScale.x of 2 ends up twice as wide as the screen. The fullwidthed flag stops the scaling from repeating, but it does nothing about a starting scale other than 1. Assigning a uniform scale would fix the width but would throw away any non-uniform proportions the designer set.

So I keep the multiply and divide the factor by the current transform.localScale.x. The x scale then lands exactly on scalewitdth, and y and z keep their ratio to x. This depends on size.x being the unscaled sprite width, which I still need to confirm where size is computed. A localScale.x of zero would divide by zero, which is probably not a real case. A test should start the object at a non-unit, non-uniform scale and check that x equals worldScreenWidth / size.x and that the y/x ratio is unchanged.